The Rotater script, which briefly spins a car after it enters a rotater zone, is hard to read. One private field is called `deltaTime`, but it actually holds a random spin window that is compared against the accumulated `time`. Next to `Time.deltaTime` in the same method, that name reads like a frame step and invites mistakes. The code also has casts that add nothing. I want the script to say what it means, with spin behaviour, duration and cleanup left exactly as they are.

Today `Start` puts `UnityEngine.Random.value` into a private field named `deltaTime`. `FixedUpdate` adds `Time.deltaTime` to `time` each step and keeps the low-slip spin going while `RotaterAniStarted` is set and `time < deltaTime`. Once that stops holding, it clears the flag and destroys itself. So the field is really the length of the spin window. Sitting right beside `Time.deltaTime`, the name hides that. I'll rename it `spinTime`, which says what it is. Because the field is private, the rename should stay inside this class, though a quick search for other uses is still worth doing.

The casts go at the same time. `(UnityEngine.Object) this` in both `Destroy` calls does nothing, because a MonoBehaviour converts implicitly. `(CarControl) null` in the ternary is not needed either, because the other branch already fixes the type. The `(double)` casts around the float comparison only widen both sides. Widening a float to a double is exact, so the result of `<` cannot change. I'm keeping the existing null handling as it is: if no CarControl is found, the next line still throws, and the comment already says so. This pass is not meant to change behaviour, and the same kind of cleanup is happening in the zone script alongside it.

Nothing else in the logic moves. The lifetime cap in `Start` stays at `rotaterTime + 0.5f`, the spin strength stays in the ±133 range, and `driftMode` is still turned off. A test should confirm that a car entering a zone spins for a random time under one second. It should also check that `RotaterAniStarted` is cleared afterwards and that the component removes itself, just as before.